Several job costing report filters (Groups, SortCodes, Statuses, Jobs and Customers) are marked as required with the short name `Validation.ReportRequired`. That short `Validation` name is probably no longer reliable and may now bind to the wrong namespace or be ambiguous, which risks a build failure or a filter losing its required check. The same short form appears in other report classes (debtors, creditors, appointment list). Every report attribute and `IDateRange` reference should point at the platform validation types, so the reports still compile and a blank filter is still rejected before the report runs.

In the job costing report class, five filter properties carry `<Validation.ReportRequired()>` next to their `ReportParameter` attribute: Groups, SortCodes, Statuses, Jobs and Customers. Each is a comma-joined id string that feeds a checked combo box and a lookup query. The `Validation` prefix is a partial name. VB resolves it against the enclosing `Reporting.JobCosting` namespace, its parents and the imports. Which namespace it lands on depends on what else is visible by that name.

The problem is probably that this lookup is no longer unambiguous. Other report classes use the same short form for `ReportRequired`, for `Required` and for `Implements Validation.IDateRange`, and they all change the same way. That suggests something named `Validation` became reachable, or will be, and competes with the platform one. If the short name binds elsewhere, the attribute either fails to compile or silently becomes a different type. That would drop the rule that stops an empty filter. I still need to confirm what the competing `Validation` is, but the fix does not depend on that.

I will write `Platform.Validation.ReportRequired()` in full at each site. I could add an `Imports` alias at the top of the file instead, or use `Global.` to anchor the name. An alias hides the intent in the header and has to be repeated in every affected file. `Global.` only works if `Platform` is a root namespace, which I have not confirmed here. The matching files all use the `Platform.Validation` prefix, and keeping one spelling across the reporting classes makes the next search-and-replace simple. The one thing to check is that `Platform` itself is not shadowed from inside `Reporting.JobCosting`. If it were, this form would fail the same way.

Nothing else on these properties changes: the `ReportParameter` control names, categories, order values and lookup SQL stay the same. Attribute order on each property stays the same too. Beyond this file, the debtors, creditors and appointment list report classes need the same qualification for `ReportRequired`, `Required` and the `IDateRange` implements clauses, including their `PeriodChoice`, `StartDate` and `EndDate` members. I should search the reporting project for any remaining bare `Validation.` references, since one I miss would still break or misbind.

The first test is that the solution builds cleanly. Beyond that, a small reflection check over each of the five JobCosting properties should confirm that the attribute found is the `Platform.Validation` `ReportRequired` type. A behavioural check should confirm that leaving, for example, Statuses empty still makes the report object invalid.